When a cell that holds just 0 is edited and a digit is typed, the digit is appended, so typing 1 gives 01. Entering a value into a zero cell should replace the 0: the cell still shows a ghosted 0 and counts as 0 until something is typed.

CreateStringStore takes the cell's TokenExpression from GetExpression(columnAndRow, true) and hands it straight to the text UI state and the property store. The editor therefore starts from the existing content, and a cell whose DigitText is "0" keeps that 0 as real text, with the cursor after it. The first digit typed follows it, which is how 0 and then 1 becomes 01.

I will clear the token when its DigitText is exactly "0", before the conversion function and store are built. That way the editor starts empty. The cell probably still renders a ghosted 0 and evaluates as 0 when empty, but that needs a check rather than an assumption. I am not stripping leading zeros at evaluation time, because the fault is in how editing starts, not in how the value is read. Only a bare "0" should be cleared. Values such as "0.5" or "10" must stay untouched. Tests should show that typing 1 into a zero cell gives 1, that leaving it unedited still counts as 0, and that other values keep their text.